Under Mono on a non-Windows OS, the launcher fails where it makes its hidden helper window for the tray icon. Creating the window breaks because no caption is given, and destroying it afterwards throws too. The launcher should run under Mono the same way it runs on Windows, so the built programs can be run and tested there.

Today the launcher makes a handle-only NativeWindow with a bare CreateParams, uses it for the notify icon inside a try, and in the finally calls DestroyHandle. The comment above it says the window is never shown and that DestroyHandle removes whatever escaped the normal cleanup. Under Mono's Windows Forms this breaks twice. It cannot create a window whose caption is null, so I give an empty caption. That is not the same as leaving it out, and it changes nothing on Windows because the window is never shown. Mono also throws InvalidCastException from DestroyHandle when the NativeWindow belongs to no control.

Another way would be to build a hidden Form instead. I would rather keep the bare NativeWindow and catch only InvalidCastException around DestroyHandle. On Mono the window then lives until the program exits, which is fine for a short run. Any other exception still comes through. A test should start the launcher through mono and check that this code path finishes without the exception coming out of it.